When an access privilege group request lists the same user id more than once, the user is added to the group twice and the linked update runs twice. Repeated user ids should add the user once and trigger the update once, matching how readers and floors behave.

Right now the controller builds userIds by calling ToList on request.Users as-is, so any duplicate id passes straight through. Readers and floors are handled differently: their ids come out of Select followed by Distinct. The comment above userIds even says that a repeated user id adds the same user twice and fires the linked update twice. The fix is to put Distinct before ToList for users as well, which keeps it in line with the other two collections. I prefer doing it here rather than rejecting duplicates with an error, because the readers and floors code already shows that quietly collapsing repeats is the expected behaviour.

The comment also has to change so it describes de-duplication. The conflict checks that follow only run for non-LDAP groups, and they probably see each user once now, which needs a look. A test should send a repeated user id and confirm a single membership and a single linked update.